On the product detail page, the title, price, stock, pictures, seller contact and similar fields sometimes show another product's data. This happens when several people view different products at the same moment. Each request should show only the values for the product it asked for.

The page class keeps its per-product display values as public static strings: strWebTitle, strProTitle, strDiscription, strProPic, strPrice, strKucun, strBigId, strSmlid, strEndTime, strSjPhoto, strSjQQ, strViewShop and strFeng. A static field belongs to the type and not to the page instance, so one value is shared by every request in the application. When two requests overlap, one can overwrite the other's fields between assignment and rendering. The markup then prints the wrong product's title, price or seller QQ. The fix is to make these instance fields, so each request's page object carries its own values. That matches how dt and dt2 are already declared.

I keep them public because the markup probably reads them through expressions, and those expressions resolve the same way for instance members. Any code that refers to them as static members through the class name would break. I still need to check the markup and other code for that. A concurrency test should pin down that two simultaneous requests for different products each render their own title and price.